The order editor is being reorganised into several parts, and once that code sees both the SQL layer's namespace and the shared Classes namespace, the editor no longer builds. The currency-rate and contractor names it uses exist in both places, so the compiler reports them as ambiguous. I want the editor to compile again with exactly the behaviour it has today. That means a new order still starts with currency 1 and a cleared rate, and an opened or copied order still loads its contractor.

Right now the order editor refers to WalutaKurs and Kontrahent by their short names. num_waluta_kurs_SetValue takes a WalutaKurs and checks it against null and against WalutaKurs.Empty. Depending on that check, it either clears the rate's table link or applies the rate. When an order is loaded, and again in the second loading path further down (probably the copy path), the code reads kontrahent_id from dt_DokZao. If that id is above zero, it calls SetKontrahent(Kontrahent.GetKontrahent(...)). Those short names only resolved while a single matching type was in scope.

The editor is now being split into partial pieces. The new piece imports SytaVo.Classes, SytaVo.SQL and SytaVo.SQL.Typy, and its members are called from the existing code. With both SytaVo.Classes and SytaVo.SQL in scope, WalutaKurs and Kontrahent probably exist in each and no longer bind unambiguously. The enclosing namespace SytaVo.DokZao also shadows names; the new piece already writes SQL.DokZao for that reason. I could add a using alias for each name. But there are only a few call sites, and an alias would hide which type is meant. So I'll qualify each use where it appears.

The rate needs care. The parameter is meant to be the SQL layer's rate type, while Empty is taken from Classes.WalutaKurs.Empty. That only works if the Classes member yields something the SQL type accepts, probably the same instance or a derived one. I still need to confirm that, and confirm the equality check keeps comparing against the same Empty object. Otherwise new documents would stop resetting the rate to 1 for currency 1. Contractor loading should go through Classes.Kontrahent.GetKontrahent in both the load path and the copy path, so SetKontrahent gets the type it already expects.

The other partial file that calls num_waluta_kurs_SetValue for a new document also has to pass Classes.WalutaKurs.Empty. Beyond a clean build, a test should pin down three things. A new order gets currency 1 with the rate at 1 and no table link. A non-1 currency with Empty keeps its number and drops only the link. Opening or copying an order with a contractor fills in the contractor as before.